On the level select menu, nearly every puzzle button loads scene "1-1", whatever it is labelled. Level 1's fifth puzzle does this, and so does every puzzle in Levels 2 through 5. Players who pick, say, Level 3 Puzzle 1 or Level 1 Puzzle 5 land back at the first puzzle of the game. They cannot reach the content they unlocked from the menu. Each button should open the scene that matches its level and puzzle number, "L-P". Tests should confirm this for Level 3 Puzzle 1 and Level 1 Puzzle 5.

The menu is drawn in immediate-mode GUI. Each level has a section for its five puzzle buttons. Every button handler does the same three things: it sets BackgroundTexture to LoadingScreenTexture, clears ShowLevel1, and calls Application.LoadLevel with a scene name. The handlers for Level 1 Puzzle 5 and for every puzzle in Levels 2 to 5 all pass "1-1". The unchanged GUI.DrawTexture calls next to them still draw the right art, such as Level3Puzzle2Button and Level5Puzzle4Button. So the menu looks correct but sends the player to the wrong place.

This looks like copy-and-paste from the first button that never got its scene name updated. Each handler draws a distinct texture, and the existing test already expects "1-3" from Level 1's third puzzle, so scenes follow the "level-puzzle" pattern. The fix is to give each call its own string: "1-5", then "2-1" through "2-5", and so on up to "5-5". The scene with each of those names needs to be present in the build settings, or LoadLevel will fail at runtime. I should check the build list before relying on it.

I also thought about a helper that builds the name from the level and puzzle numbers, or a loop over the five slots. Either would stop this class of mistake from coming back. But the handlers differ in their unlock checks and in the rectangle positions they draw at. Reworking them into a loop would change much more than this bug needs. Fixing the literal strings keeps the structure and keeps the risk small. A refactor can follow later if the menu grows.

Some things stay as they are. Every handler clears ShowLevel1, even in the Level 2 to 5 sections, and I am leaving that alone. It only hides the menu while the loading texture shows. Each button is unlocked by its own condition, and I am not touching those either. Puzzle 1 of each level is drawn outside a nested block, while puzzles 2 to 5 sit inside one. The new names must go onto the right button in both kinds of block, so I will compare each LoadLevel string against the texture drawn just after it.

For tests, the existing menu test clicks "Level 3", "Puzzle 1" after setting Level3 true, and it currently expects "1-1". That expectation has to change to "3-1", otherwise it keeps the bug in place. I also want a check on the Level 1 Puzzle 5 path. It should reload LevelSelectMenu, set Level1Puzzle5 on the component, click "Level 1", "Puzzle 5", and assert that loadedLevelName is "1-5". Between them, these two cases cover a puzzle-1 button outside the nested block and a puzzle-5 button inside one, in different levels.

Alongside this, MainGameManager now also sets and saves the S6 to S10 buy states when set purchases unlock. A level test loads "5-10" and checks that Set6Buy is active. That work is separate from the menu mapping, but once players can reach later levels from the menu, they can also reach those unlock paths.